In NotificationService, the field holding the "failed to connect" form is called _unableToShow, and its Closed handler is named after it. That name reads as if something cannot be shown. It does not say that the field holds the unable-to-connect form. The name should describe what the field holds, so the class reads clearly. Behavior must not change.

Today ShowUnableToConnectNotification creates a FailedToConnectMessageForm, stores it in _unableToShow, hooks Closed to _unableToShow_Closed, and shows the form. When the form closes, the handler takes the form from sender, unhooks itself, disposes the form, and clears the field only if the field still points at that same form. The logic is fine. The problem is the name: "unable to show" suggests a display failure, while the form really reports a failed connection. This is part of a wider naming cleanup in the services code, alongside fixes like the misspelled parameters and one-letter names elsewhere.

I'll rename the field to _unableToConnectForm and the handler to _unableToConnectForm_Closed. The handler name has to change in three places: its declaration, the += subscription and the -= unsubscription. I'm keeping the existing underscore-prefixed handler style rather than switching to a different convention, so the change stays a pure rename. Both members are private, so nothing outside the class should reference them, but I'll search the project to make sure. No new test is needed. Any existing check that the form is disposed and the field cleared on close should still pass unchanged.